Where private-room code re-enters a game, calls like Enter cast message fields such as the scene ID to a type they already have. These redundant casts are noise and could hide a real type mismatch if the message fields change. The calls should pass the fields directly, without changing behaviour.

In the CreatePrivateRoom re-entry paths, Enter is called with (uint)msg.dwSceneID, 2, msg.nSvrID and msg.nRoomID. That happens both in the branch that goes straight back to the game and in the branch where requestSign == -1. dwSceneID is probably already a uint, so the cast does nothing. Elsewhere the same field still needs (int) for InvokeReEnter, which fits a uint. Dropping the cast keeps the same values, and if the field type ever changed, the compiler would catch it instead of a cast silently converting it.

I'm doing the same cleanup across the related files: scene IDs passed to GetSceneName, server and room IDs passed to InvokeReEnter, and the reserve and password lengths. Only casts that are truly redundant go. The (int) on dwSceneID for InvokeReEnter stays. A test should pin down that both Enter call sites still pass the same scene, mode 2, server and room values.